Resolving a file name from the focused control's tag crashes when no control has focus. It also crashes when a control has no name but its parent has no tag. A named control with no tag yields an empty name even when its parent carries one. The lookup should not crash and should fall back to the parent's tag.

The method builds strFileName from this.ActiveControl.Tag, or failing that from ActiveControl.Parent.Tag. The first check dereferences ActiveControl without testing it, so a form with no focused control throws a NullReferenceException. Inside the branch, any control with a non-empty Name takes the first path. If that control's Tag is null, Convert.ToString returns an empty string, so the parent's tag is never tried. When Name is empty, the else branch calls Parent.Tag.ToString(). That throws if only the control's own Tag was set.

I add a null test on ActiveControl ahead of the existing condition. I require Tag to be non-null before using the named-control path, so a named control without a tag falls through to its parent. I use Convert.ToString for the parent tag comparison, which turns null into an empty string instead of throwing, and I keep the rest of the structure as it is. Tests should cover four cases. No active control gives an empty name. A named control with a null tag picks up the parent's tag. An unnamed control with a tag whose parent has no tag does not throw. A tagged, named control still wins.